On Mono, deleting a line from the return invoice for job orders does not really delete it. Clicking a row's Delete button and confirming makes the row vanish from the grid, and its offer and bundle lines go with it. But the grid is bound to the TbD table, and the line stays in that table. Totals and the data rebuilt after a delete probably still count the line, and it may come back or be saved. A confirmed delete should remove the line and its related offer and bundle lines from the invoice data itself, not only from the screen.

When the user confirms a delete, the Delete-column click handler first reads ItemID, UnitID and BatchNo from CurrentRow. It then calls DGVINVOICE.Rows.RemoveAt on the clicked index and calls DeleteMulteRows. That method walks the grid backward and calls RemoveAt on every offer line (OfferItem and ItemSpID match) and every bundle line (ProductItem, UnitSpID and ItemSpID match). After that come SUMTotal and FillData. The grid is bound to TbD. Under Mono, RemoveAt on a bound grid drops only the grid's row and leaves the DataRow in TbD. So whatever reads TbD next is probably working with lines the user already deleted.

I want the delete to go through the binding. Each grid row's DataBoundItem is a DataRowView, and calling Delete on it removes the line from TbD. The grid then refreshes from its view. I prefer this to removing from TbD by index: once the view is sorted, or the table holds rows in Deleted state, grid indices and table indices can differ, while DataBoundItem always points at the right row. Rows.Remove would probably fail on Mono in the same way RemoveAt does.

The backward walk in DeleteMulteRows still makes sense, because the grid shrinks as view rows are deleted. The IsNewRow skip matters even more now: the new-row placeholder has no real DataRowView, so calling Delete on it would fail. The main handler still reads the three keys before the deletion, which stays necessary because CurrentRow moves afterwards. DataRowView.Delete marks already-saved rows as Deleted instead of dropping them. The default view hides Deleted rows, but any code that loops over TbD.Rows directly, such as a save or a total routine, still needs a look. The comments that mention RemoveAt should now speak of "the deletion". The sibling forms with the same pattern get the same treatment.

A test on Mono should delete an item that has both offer and bundle lines. It should then check that TbD and the grid contain the same lines, that none of the deleted lines remain in either, and that SUMTotal matches what is left. A second case should cover rows that were loaded from the database, so that deleting them leaves Deleted-state rows, and check that those rows are not counted or shown.